The swipe handler in SwipeScript uses misleading local names. The elapsed time since the finger went down is called startDistance, and it needed a comment to say it is really seconds. The chosen swipe direction is a bare `i`. These make the swipe-detection logic harder to read and easy to misuse. The locals should carry honest names, and swipe behaviour must stay exactly as it is.

In the TouchPhase.Ended branch, startDistance is computed as Time.time minus fingerStartTime, so it is a duration, and it is compared against maxSwipeTime. There is a comment explaining that it is elapsed seconds, not a distance, and the comment exists only because of the name. I'll call it swipeTime and drop that comment, since the name now says it. The Vector2 `i` holds the dominant axis: Vector2.right or Vector2.up scaled by the sign of tempDistance. It is then checked via its x and y components to decide which branch sets myTicketDetector.isSwiped. Calling it direction makes those checks read naturally.

This is a pure rename. The conditions stay the same: isSwipe, the time under maxSwipeTime, and swipeDistance over minSwipeDist. The axis choice by absolute magnitude and the sign handling are untouched, and so are the print calls and flag assignments. I'm leaving the comment about every direction setting the same flag alone, because it still describes the code accurately. Nothing outside this method references these locals, so no other code needs to change. A regression check should confirm that swipes within and outside the time and distance limits behave as before, including the case where |x| equals |y|, which takes the vertical branch.